In the WorldMapTests helpers, Get and Set each contain their own copy of the loop that walks up the base types to find a private field by name. Any fix to that lookup has to be made twice. One shared lookup would keep the two in step and make the test helpers easier to maintain.

Right now Get and Set in WorldMapTests repeat the same code. Each takes the object's runtime type and moves up through BaseType until GetField with All plus DeclaredOnly finds the field. Then Get reads the value and Set writes it. The only difference is the last call. I want the type walk written once, in a small helper that returns the FieldInfo. Get and Set then become one-liners calling GetValue or SetValue on that helper's result.

I'm keeping the lookup logic as it is. The loop still finds the first declaring type in the chain, which matters for private fields on base classes. A misspelled name still ends with a null-reference failure once the walk passes object, so a typo in a test surfaces the same way as today. Callers of Get and Set keep their signatures and should need no changes, though that needs a quick check. The existing WorldMapTests already exercise both paths, so passing them is enough to confirm the refactor.